The device manager leaks resources and has a few lifecycle bugs. Disposing it stops only the platform watcher, so the virtual device watcher keeps running. In Garmin-mode connection handling, a manager created for a device that has already gone, or for a locked device, is never disposed because it is not handed on. A locked device whose unit id cannot be read goes down the error path instead of being reported as locked. The remount blacklist is also changed outside the lock that guards the other shared state. All of these should be cleaned up.

Today `Dispose` calls `_deviceWatcher.Stop()`, then walks a snapshot of `_deviceManagers` and removes and disposes each manager. `_virtualDeviceWatcher` is never stopped, so after disposal it can still raise events into an object that has been torn down. Stopping it right next to the platform watcher is the obvious fix, and the doc comment has to say that both watchers are stopped.

In the Garmin-mode connect handler, `mgr` is disposed only in the catch. The comment there says success hands the manager on through `NotifyDeviceConnectedAsync` or a remount. That is not true for two early `return true` exits. One is when `_devices` no longer contains `winDevice`. The other is the locked-device branch, which only calls `NotifyLockedDeviceConnected`. Neither passes `mgr` on, so both leak it. I will dispose `mgr` just before each of those returns and rewrite the catch comment so it matches. I am not disposing in a shared finally, because the normal path has to keep the manager alive once it is handed on.

There is also an ordering problem. `var unitId = mgr.GetUnitId()` runs before the locked check and outside its inner try. If reading the unit id throws on a locked device, the inner fallback to `NotifyLockedDeviceConnected(winDevice, null)` never runs. The exception goes to the outer catch and is logged as a connection error, and the locked notification is lost. So I will move the read into the locked branch's try, under a separate name, and keep the general `unitId` read for after that branch, where the blacklist and remount logic use it. The unlocked path still reads the unit id once, as before.

In the remount method, `_remountBlacklist.Add` and `Remove` run without `_lock`. The connect handler probably reads the blacklist while holding `_lock`, so I will wrap both calls in `using (await _lock.LockAsync())`. The subscribe and unsubscribe calls stay outside the lock. I need to check that no caller of this method already holds `_lock`, or the await would deadlock. The same goes for the handler path that reads the blacklist. The MTP managers are getting matching cleanup: the portable device is disposed on failed creation, and `ThrowIfDisposed` moves inside the try so the semaphore is released when it throws. Those go in with this.

Tests should check the following. After `Dispose`, neither watcher raises events. A manager for a locked device is disposed, and `NotifyLockedDeviceConnected` still fires when `GetUnitId` throws, with a null unit id. A device removed from `_devices` before the handler finishes has its manager disposed and no notification. An unlocked device still gets its manager passed to `NotifyDeviceConnectedAsync` undisposed. The blacklist entry is removed on every exit from remount, including when the eject fails.